The hell boss AI sets its two light collision objects' physics layers with bare numbers, 10 for the black faction and 9 otherwise. Nothing in those lines ties the values to a named layer. The layers should be given by name so readers can see which faction body layer is meant, and so the values match the rest of the codebase.

In MDActorBossHellAI, after setting the "Stand" walk animation, I check the actor's faction. Black puts objCollisionLight1 and objCollisionLight2 on layer 10, and any other faction puts them on layer 9. Missiles and heroes pick targets by these body layers. Black missiles already hit OBJECT_LAYER.Collider_Body_Red, and MDMissle uses that enum, so 9 is the red body layer and 10 is the black one. I'll replace the literals with (int)OBJECT_LAYER.Collider_Body_Black and (int)OBJECT_LAYER.Collider_Body_Red. The enum already exists and Unity wants an int layer, so a cast is enough and no new constant is needed.

The same literals appear in the EVA and Paw boss AIs, in MDActor's faction setup including hitLayer, in MDHero's layerMask, and in the missile's weapon layers 11 and 12. I'll convert all of those together so the literals don't survive elsewhere. Behaviour should not change as long as the enum values really are 9 and 10. A test should assert that for each faction the hell boss's light colliders land on the same numeric layers as before.